Name-length validation rules for tasks hard-code the 30-character limit in both the check and the error message, and the same literal is repeated in the IOForm rule. The limit should come from one shared definition so the rules cannot drift apart when it changes.

Right now this validator casts the value to String and rejects it when its Length is greater than 30. It then reports ErrorStringIsTooLong with the actual length and the literal 30, and returns immediately, so only the first error comes back. The IOForm validator repeats the same literal in its check and in its message. If someone changes the allowed name length in one place and not the others, users get inconsistent limits, or an error text that disagrees with the real check. I'll point both the comparison and the reported maximum at the shared MaxStringLength.Name value instead of the literal.

Keeping the strict greater-than comparison means a name of exactly the limit still passes. Nothing else in the flow changes: the early return and the later quote check stay as they are. I should make sure MaxStringLength.Name holds 30 so current behaviour is kept, and look for other name validators that still use the literal. A test should pin down that a name at the limit is accepted. It should also check that one character over is rejected, and that the error carries MaxStringLength.Name as the maximum.